Starting a job from the job details screen can happen two ways: directly from Start Job, or after the user answers the location permission prompt. Each path builds its own call to start the job. Both paths should always start the job in exactly the same way, so a later fix to one cannot silently miss the other.

Today the Start Job handler calls ViewModel.CreateNewJobInstanceAsync only when RequestLocationPermissionsIfNotGranted(isStartJob: true) returns true. Otherwise the permission-result handler makes the same call for FineLocationPermissionStartJobRequestCode or CoarseLocationPermissionStartJobRequestCode. Both pass _jobDetailsNavigation.Title and a new Dictionary copied from _jobDetailsNavigation.Metadata. The two calls are identical now, but they are written out twice, which lets them drift. The Realwear activity already shows how: its copies also handle a null title and null metadata. I am moving that activity to a single private method in the same change, so this activity should follow the same shape.

I will add a private CreateJobInstanceAsync that returns the view model's Task, and both paths will await it. I keep the arguments exactly as they are, so behaviour does not change. Whether this activity also needs Realwear's null handling is a separate question that still needs a look. A test should check that both the direct path and the permission-granted path reach CreateNewJobInstanceAsync with the same title. It should also check that both pass a fresh copy of the metadata, not the navigation object's own dictionary.